The opening code tests Data.OpeningCommonType against bare 0 and 1 in several places: the dialog, the settings default and the opening builders for the different element kinds. Readers have to remember that 1 means one shared opening for all picked channels and 0 means separate openings. Make each check say which mode it means, keeping the stored int value and the behaviour exactly as they are.

Right now OpeningCommonType is a static int that defaults to 1. The dialog's checkbox_commonOpening writes 1 when checked and 0 when not. In this file, 1 leads to one shared aligned opening: the angle is taken from one chosen channel and the box comes from all channels, and null is returned if no channel hit the probe. 0 leads to each channel getting its own angle from the connector whose BasisZ.Z is positive, and its own box. The meaning of these literals is spread over comments. The ApplicationMode enum seems to carry these values, Standard for 0 and Magic for 1, so I'll compare against (int)ApplicationMode.Standard and (int)ApplicationMode.Magic. I'm not changing the property's type to the enum, because the int is probably persisted or read elsewhere. Keeping the cast means serialized settings and any stray comparisons still work.

Before relying on this I need to confirm that ApplicationMode's underlying values really are 0 and 1. The edit is only safe if they are. Every site has to move together: the dialog load and save, the property default, and the other builders. A quick test should check that the default still equals 1, that a checked checkbox stores 1, and that shared versus separate opening creation behaves the same as before.